In the transition config class, the code that picks a random cell transition or border still uses names left over from decorations. Locals are called `mapDecoration` even though they hold a `MapTransition`. The weighted picker is named as if it returned decorations, while it really takes and returns `MapTransitionVariant`s. Anyone reading or extending this code is misled about what it handles. The names should say "transition" and "variant" throughout, and behaviour must stay exactly the same.

Right now `GetRandomCellTransition` and `GetRandomBorder` each fetch a `MapTransition`, one through `GetMapTransition` and the other through `GetBorderCliff`. They store it in a local called `mapDecoration`, return null if it is missing, and otherwise pass its `Variants` to `GetRandomMapDecorationFromList`. That private helper sums `spawnWeight` over the list, draws `Helper.RandomRange(0, weightSum)` and walks a running upper bound until the draw falls below it. It returns null if nothing matches. The logic is fine. The problem is purely naming: "decoration" looks like a copy-paste leftover and tells the reader this is something other than transition variants.

I'll rename the locals to `mapTransition`, the helper to `GetRandomVariantFromList`, and its parameter to `variants`. I'm keeping the helper private and specific to `MapTransitionVariant` rather than turning it into a generic weighted picker. A shared generic is tempting, and other configs probably have similar selection loops, but that would be a behavioural refactor rather than a clarity fix. I'm leaving the weighted-selection logic exactly as it is, including the null return and the bounds of the random draw.

Because the helper is private, its only callers should be the two public methods in this class, so the rename stays local. I'll also fix a similar misnomer in the merged-building config, where `GetMergedBuildingsWithBlocker` collects into a list named `mbsWithBuilding`. That should become `mbsWithBlocker`. No tests are needed beyond existing ones still passing and the code compiling.